The vCard importer treats any property whose name mentions WORK or VOICE as a phone number. An "EMAIL;TYPE=WORK" line therefore overwrites a contact's telephone with an email address. Only real TEL properties should count as phone lines, grouped or not, with or without parameters.

Right now VCF_TELEPHONE is the alternation "TEL|WORK|VOICE". Whatever matches against it accepts a property name that contains any of those three words. That made sense for "TEL;WORK;VOICE", but it also sweeps in "EMAIL;TYPE=WORK" and anything else carrying a WORK or VOICE parameter. For a card like Fay's, an email line after the TEL line probably replaces the phone value. The root cause is that the pattern keys on parameter words instead of the property name.

I want the pattern to require the name itself to be TEL. It should sit at the start or after a group prefix's dot, and be followed by a semicolon or the end of the name. So "(^|\.)TEL(;|$)" accepts "TEL", "TEL;TYPE=CELL" and "item1.TEL", and rejects "EMAIL;TYPE=WORK" and names like "TELEX". This assumes the matcher sees only the part before the colon, which I should confirm in the caller. The existing vCard test gets an EMAIL;TYPE=WORK line, and should still yield 105 for both Fay's telephone and mobile.